When an enemy bean dies in Level5 it drops coins and the ice weapon, but the pickups do not behave like the game's other trigger objects. Dropped coins should be collectable: running over them should raise the coin counter, and the ice weapon should be picked up, equipped and remembered as unlocked. Without this the bean's loot is useless to the player.

Right now the coin and gold pickup prefabs are built by their own small helper, `Pickup`. It creates the prefab with the "Untagged" tag, the collectable behaviour and a `SpriteRenderer`, and adds a trigger `Collider2D`. It never calls `GameScene.FillTree(go)`, which `TriggerPrefab` does. The difference between the two helpers is probably why the pickups do not work like other trigger objects: whatever `FillTree` sets up for the prefab's hierarchy is missing on coins and gold. I could add the `FillTree` call to `Pickup`, but that would keep two near-identical helpers that can drift apart again. Instead I am folding `Pickup` into `TriggerPrefab` and letting that helper take `params Type[]`, which it passes on to `Prefab`. `Prefab` already accepts several types, since `Pickup` called it with two. Existing single-type callers of `TriggerPrefab` still compile and behave as before.

Coin and Gold then come from `TriggerPrefab` with "Untagged", their collectable type and `SpriteRenderer`. A test should kill the bean in Level5 and check that three `coinPickup(Clone)` objects exist. It should then run the player right across them and check that `coinsLabel` reads 4, that `PlayerControll.weapon` is 4, and that the `IceWeapon` pref is 1.